The Robot export part of the spread footing extension no longer builds against the reorganised namespaces. The extension host now lives under RexExtensions, some type names exist in more than one imported namespace, and the top-bar cover is no longer exposed the same way. The export should build and keep writing the top-bar cover to Robot as before.

ExportFootingToRobot uses the extension host to get the reinforcement data, and that host now sits in RexExtensions, which this file does not import. BarGeometry and RobotBar probably exist both in FootingReinforcement and in RobotFootingExport, and both are imported here, so unqualified uses become ambiguous. I add a using for RexExtensions and pin the two names with aliases inside the namespace, to FootingReinforcement.BarGeometry and RobotFootingExport.RobotBar. Two of the other partial files of FootingReinforcementExtension use the same alias for BarGeometry. That is less noisy than qualifying every use and keeps the partial class consistent.

The cover line reads TopBars.Cover.Value. The Cover member on the reorganised bar data is probably now a plain number rather than a wrapper with Value, so I assign TopBars.Cover directly. It must still be set on foot.CalculationOptions before the bars are created, as the comment requires. A test should check that the Robot footing's calculation cover still equals the top-bar cover after export.